The /docking/api/createteam endpoint cannot accept the parameters that the ECM team-creation interface (TeamManager.CreateTeam) expects. Those parameters are a team name, category, token, context, a third-party tag, the creator's account, a third-party user reference (third uid and user name), and a list of member accounts. The team-creation result also has no place for the team ID that ECM returns, or for ECM's status code and message. Callers need to pass these values through and read ECM's reply.

Today TeamCreateParamDto carries only our own fields, such as OprationUserId and CreateUserAccount. It has nothing for ECM's CreateTeam parameters. TeamCreateResult exposes a folder but no team ID. TeamCustomeResultDto<T> has only result and message, while the ECM third-party interface (/v2/thirdparty) reports through a status field where 0 means success, plus a msg field. I add lowercase properties that match ECM's JSON names directly (name, category, token, context, thirdTag, account, users) so binding needs no attribute mapping, and the sibling DTOs for share and borrow follow the same convention. The third-party user is a nested object, so it gets its own small class with thirduid and username. users is a List<string>, which requires the System.Collections.Generic import.

The new fields sit beside the existing ones rather than replacing them, so current callers keep working. status is a plain int, so a reply that omits it deserializes as 0, which looks like success. The handler probably needs to check msg or data before trusting status. The controller method is being renamed to CreateThirdTeam and the class made partial, and that handler still needs a look to confirm it maps these fields into the ECM call. A test should bind a sample createteam body that includes the nested thirduser and the users array, and deserialize an ECM reply to confirm that status, msg and data are populated.